In the ENABLE_TAG case of the snap-in's action handling, the local variable holding the looked-up admin-mode action is named `action2`. The name says nothing about its role. Give it a name that describes what it holds so the enable/disable branch is easier to read and maintain, with behavior unchanged.

In the ENABLE_TAG case, the code calls GetActionFromActionPanelViaTag with txtres.SnapIn_Enable passed for both states. It stores the result in `action2` and then checks whether that action is non-null and has a Description equal to ENABLE_TAG. If so, it enables admin mode. Otherwise it takes the disable branch. The comments already explain this, but the variable name `action2` hints at some unrelated "action1" and hides the fact that this is the admin-mode toggle action.

I'm renaming it to `modeAction` within this case only. I'm not touching the lookup arguments, even though passing the same resource for both states looks odd, because the comment records that as deliberate. Before picking the name, I need to check that nothing else in the enclosing method or switch scope already declares `modeAction`. Since behavior is identical, existing tests of the enable and disable paths, including the null-action fallback to disable, should pass unchanged.